On the world map, another player's fortress can only be reached by tapping it if it already lies inside the area shown when the map opens. A fortress placed far away is never loaded or shown, so it cannot be tapped or attacked. Players need to pan the map by dragging, and the view should follow what the camera looks at, so any fortress on the world can be reached. The world-job and expedition tests should cover this.

Today the world tests jump straight to a "tap x z" at the other fortress's cell centre, which is the cell index times 10 plus 5. The test then expects the fortress's pooled Fortress_1(Clone) to sit at that spot in the `show` dump taken right after entering the world (shows[3]). That only holds when the second fortress happens to fall in the first view. `ViewAreaManager.OnViewPositionChanged` also centres the view on `Camera.main.transform.position`. With a tilted camera, that is not the ground the player is looking at. So even a working drag would load the wrong cells.

I plan to hook `FingerGestures.OnDragMove` and `OnDragEnd` in `S5Application`, next to the existing tap handlers. I will also make the view centre come from a raycast through the screen centre, with the camera position kept as a fallback when nothing is hit. Remapping the tap coordinates would just hide the problem, so drag is the real fix. The drag handlers still need a look to confirm they move the camera and call `OnViewPositionChanged`. The test scripts also need a `drag x z` step before each tap at the other fortress, here and in the two `ExpeditionJobTests` flows. The assertion that the fortress stands at (x, -0.3, z) should move to the `show` dump taken after the drag and tap (shows[6]). That dump should contain exactly one such instance, which pins down that dragging brings the far fortress into view without loading it twice.